The --apitest mode prints its pass/fail lines only to the console. When it runs without a visible console, or the output scrolls away, nothing is left to read afterwards. It should also write each line to a log file in the temp folder, the way --selftest already does, so an API check can be reviewed after it finishes.

Right now ApiTest.Run loads the settings, builds the BrisaRaApiClient and calls SelfTest.Log for every line. SelfTest.Log writes to the console and appends to _log. Only SelfTest.Run ever assigns _log, when it points it at the selftest file in the temp folder and empties it. Under --apitest, _log stays null, so File.AppendAllText throws, the exception is swallowed, and lines reach only the console. The fix is not to give the API test its own writer. I'll pull the "set the path and truncate with UTF-8 without a BOM" step out of SelfTest.Run into an internal StartLog(fileName). Run will call it with the selftest name, and ApiTest.Run will call it before its first Log line with illustrator2brisara-apitest.txt. That keeps a single logging path and one place that decides truncation and encoding.

StartLog has to come before the "BrisaRa API:" line, so that line lands in the file too. The _log doc comment needs to name both callers. The existing ApiTest test captures console output, so it should assert that the file's text equals that output exactly. This pins down that the file is truncated so it holds only this run, and that every line goes to both outputs.